When a model object's Settings are replaced after it is constructed, changes to the new settings are no longer forwarded. The old settings object still raises events into the model. Replacing Settings should keep change forwarding working, so listeners keep seeing settings changes.

Right now the Settings property has a plain setter that only stores the value. The Settings_PropertyChanged handler is attached once, during initialization, where a default WorkspaceSettings is created if none exists. The existing comment already warns that replacing Settings afterwards stops forwarding. Any code that assigns a new settings object therefore leaves the model listening to the stale one. Changes made through the new one go unnoticed.

I'll move the handler inside the setter. It detaches from the previous settings when that is non-null and attaches to the new value when that is non-null, which covers assigning null. I'm not wrapping the field everywhere, because initialization writes the field directly and already subscribes there, so there is no double subscription. I'll reword that comment. The sibling model with the same property needs the same treatment.

A test should replace Settings, change a property on the new object and expect it to be forwarded. Changing the old object afterwards should forward nothing.